RateUsSubScreenCall only drops its static event handlers when the rating flow was completed. If the component is destroyed any other way, the static events keep pointing at the dead component. The handlers should be released whenever the component is destroyed while still subscribed.

Right now OnDestroy calls UnSubscribe only when _rateUsSubScreenCompleted is true. In every other case the static RateUsSubScreenDeclineEvent, RateUsSubScreenCompleteEvent and RewardCenterScreenCloseEvent keep their handlers. Examples are a scene unload, or the player declining or closing the reward center without finishing. Those events then hold the destroyed MonoBehaviour and will call into it the next time they fire. The completion flag is the wrong gate, because it tracks the rating outcome and not whether we are actually subscribed.

I'll gate OnDestroy on _subscribed instead, and have UnSubscribe reset _subscribed to false. That way a call from the completion path followed by OnDestroy doesn't remove the handlers twice. I'm assuming _subscribed is set to true wherever the handlers are added; that still needs a look. A test should destroy the component without completing the rating, then raise each event and check that no handler on the destroyed instance runs. It should also check that completing first and then destroying unsubscribes exactly once.